In the preprocessor log view, the message detail panes can go out of sync. Switching tabs leaves the short and detailed message text showing stale content. Clearing the log selection, or filtering out the selected message, leaves a selection that no longer matches what is visible. The panes should always reflect the current tab and selection.

The SelectedTabIndex setter only stores the value and raises a notification for SelectedTabIndex itself. But SelectedShortMessage and SelectedDetailedMessage probably depend on which tab is active, so bindings are never told to refresh on a tab switch. I'll check SetProperty's return value and raise change notifications for both properties only when the index actually changes. Raising them unconditionally would cause needless refreshes.

In the log-selection handler, the early return when SelectedLog is null leaves SelectedLogMessage pointing at a message from the previous log, so I clear it before returning. In the rebuild path, when the selected message is null or no longer in targetMessages, the code picks targetMessages.LastOrDefault() into a local. It never writes that back, so the bound property keeps the stale item. I'll assign it to SelectedMessage or SelectedLogMessage depending on whether targetMessages is AvailableMessages. That reference comparison assumes those collections are distinct instances, which I should confirm. Tests should cover a tab switch raising both notifications, a null log clearing SelectedLogMessage, and a filter that hides the selection falling back to the last visible message, or to null when the list is empty.